The test Browser helper writes every fetched page to /tmp/dump whenever a DUMP environment variable is set, and keeps a static counter for it. This leftover debugging hook should go, so the test suite, including the new admin tests, has no hidden file-system side effects.

Right now Browser keeps a static int _n next to Url. After reading a response, it checks whether the DUMP environment variable is set. If it is, it increments _n and writes the page URL and HTML to a numbered file under /tmp/dump. The directory is hard-coded and Unix-style. The write fails if the directory is missing. The counter is shared across all Browser instances, so with DUMP set, pages from different tests get numbered in one common sequence. This was a scratch tool for looking at pages while writing tests, and it should not stay in the shared helper now that tests like AdminTests are being added.

I will remove the DUMP branch and the _n field and leave the rest unchanged. The response URL still goes into Url, the body is read into Html, and Html is returned. I considered keeping the hook behind a cleaner option, but nothing else in the helper depends on it. Anything that relied on DUMP probably needs a quick search. No new test is needed beyond the existing suite still passing.